Several small faults in the tray-and-lightning-protection calculation window make it behave oddly. The first specification row is not remembered as the selected one after a material loads. When a material has no specifications, the window can fail. Every status message creates another tooltip object. The find-texture window is not tied to the main window. The toolbox gets a wrong name if the file's extension text also appears inside its name. Pressing left or right on a category folder in the material tree acts like clicking a material. All of these should behave correctly without changing how the window is meant to work.

When a texture is chosen, either by clicking it or through the find-texture callback, the window fills `dgv_Specific` with one row per specification. It stores each `SpecificationsModel` in `Cells[0].Tag`. It then sets `selectedSpecifications` from `Rows[0].Tag`, but nothing is ever written to the row's own Tag, so `selectedSpecifications` always ends up null. The fix is to read from the same place the loop writes to, `Rows[0].Cells[0].Tag`, in both places that fill the grid.

On the click path, `lastSelectedspecificationsCell` is set from `Rows[0].Cells[0]` whenever it is null. This does not check whether the grid has any rows, so a material with an empty specification list throws. The check next to it already tests `Rows.Count > 0`, so I add the same test here. The find-texture path handles this differently: it adds a blank row when there are none. That path is fine and I leave it as it is.

Each time a material with a code message is selected, the status-strip code creates a new `ToolTip`. These pile up, and several of them may end up attached to `statusStrip1`. I keep one `stripToolTip` field, create it the first time it is needed, and call `SetToolTip` on it from then on, which replaces the earlier text. Creating it in the constructor would also work, but creating it on first use keeps the change local. Elsewhere, the modal dialog from `ShowDialog` is never disposed, so I dispose it as soon as I have captured the result. The modeless `Frm_FindTexture` has no owner, so it can fall behind the main window and stays open when the main window closes. Setting `Owner = this` fixes both, the same way the toolbox is already handled.

The toolbox title comes from `currFile.Name.Replace(currFile.Extension, "")`. `Replace` removes every match, so a name such as "a.xls.bak.xls" loses more than its last extension. `Path.GetFileNameWithoutExtension` removes only the final extension. This assumes `System.IO` is already imported, which I think is likely given that `currFile` looks like a `FileInfo`; I still need to check the usings.

In the tree's KeyUp handler, arrow keys are passed on to the left-click handler so that keyboard navigation loads specifications. Left and Right on a category node only expand or collapse it, and such nodes probably have no Tag, because materials carry their model in Tag. Sending those keys on to the click handler makes the window treat a category as a material. So I leave the handler early when the key is Left or Right and the selected node's Tag is null. Up and Down still go through, so moving onto a category with them behaves as it did before.

Tests should check the following. After a material with specifications loads, `selectedSpecifications` is not null and equals the first model. Loading a material with no specifications does not throw. Showing status messages repeatedly uses only one tooltip. Pressing Left or Right on a category node does not call the click logic. The toolbox name for a file whose name repeats its extension text keeps everything except the final extension.